The GET CONFIGURATION decoder only gives one combined text block: the header and every feature together. The GUI's SCSI tab wants to list the MMC configuration as a header row followed by one row per feature, like it already does for mode pages. That needs the header text on its own, while Prettify's full output stays the same.

Today Prettify in Features returns null when the response is shorter than 8 bytes. Otherwise it builds one string. That string holds the data length and the current profile taken from bytes 6–7, then a "no feature descriptors" line when GetFeatures finds none, then PrettifyFeature for each feature. A caller that wants the header by itself cannot get it without parsing the text. I plan to move the header part into a public PrettifyHeader. It keeps the length-8 guard and the empty-features note, since that note describes the response as a whole. Prettify then calls PrettifyHeader, returns null if that is null, and appends each feature. This mirrors the PrettifyHeader and GetPages pattern Modes already exposes.

GetFeatures now runs twice in Prettify. That is a little wasteful but keeps PrettifyHeader self-contained. Tests should pin down three things. Prettify's output must match its current output for a normal response and for an empty one. PrettifyHeader must return null under 8 bytes. It must also include the no-features line only when there are no features.